The flatten command (process3D2D) no longer builds against the reorganised shared toolkit. The object-type-to-name lookup it calls has moved within the enums resource, and its "Toolkit" alias for the common utility library is easily confused with the Realtime.AutoCAD.Toolkit namespace that the file lives in. The command should compile again and behave as before: same object name in prompts and the same error message box.

process3D2D resolves a display name for the chosen object type with Enums.ObjectTypeToName. When an AutoCAD runtime exception is caught, it shows a message box built by Toolkit.ErrorMessage, where Toolkit aliases Realtime.Common.Toolkit.UtilityLibrary. The shared resources now keep that name lookup on a nested EnumTools class, so the old call no longer resolves. The alias name "Toolkit" also reads like the Realtime.AutoCAD.Toolkit namespace this file declares and imports. The new toolkit classes being added to that namespace, such as PolylineTools, TableTools and HatchTools, make that clash more likely. I rename the alias to UtilityLibrary, matching the class it points to, and use that name at the ErrorMessage call. I keep the alias rather than switching to a plain using of Realtime.Common.Toolkit, so that other names that namespace brings in do not mix with this file's own.

I also declare doc with var. Naming Document explicitly probably risks an ambiguous type lookup once more namespaces are in scope, and var avoids that without changing the type MdiActiveDocument returns. The editor, database, counters and transaction logic stay as they are. Other call sites of ObjectTypeToName and of the old alias still need a look. A check should confirm that the build succeeds and that the flatten prompts still show the same object name for each ObjectToCheck value. It should also confirm that a runtime exception still yields the "Error" box with the method name and drawing filename.